In the record window, the file-name template has to be typed by hand, and users must already know which tokens exist (such as {name} or {take}) and what each one means. I want each token offered as a clickable choice with an explanation, inserting it where the cursor is, so templates are easy to build without guessing.

The window constructor currently fills NameInput and TemplateInput from _settings and then moves on to the switches. Nothing in the window lists the tokens, even though RecordingNames.Tokens already holds each token paired with an explanation. I'll loop over that list and add one button per token to TokenPanel, a WrapPanel that has to be declared in the window's markup. Each button uses the existing PillButton theme, takes the token as its content and the explanation as its tooltip, and has a small right and bottom margin so the pills wrap cleanly. Building them from the list keeps the buttons in step with the names the template code recognises, which hand-written buttons in markup would not do.

Clicking a button calls InsertToken. That method still needs to be written. It should insert the token at TemplateInput's caret, and the test expects a separating space. The test should set the text to "{name}" with the caret at 6, click the {take} button, and expect "{name} {take}".